Every spot that colours text in the output RichTextBox before appending a message wraps the RGB value in an extra integer conversion before handing it to `ColorTranslator.FromOle`. That conversion appears to add nothing, and it makes these lines noisy and harder to read. It affects the progress and command output messages, the success message, the input-validation warnings and the "No such entry" message. I want these calls written plainly, without the needless conversion. Every message must keep exactly the colour it shows today, so the output looks unchanged to users.

Today `Cmdexec` and the form's handlers set `RichTextBox1.SelectionColor` before each `AppendText` call. They get the colour from `ColorTranslator.FromOle(Conversions.ToInteger(Information.RGB(r, g, b)))`. The colours are red (200, 0, 0) for the "Wait Command Execution..." line and each line of process output, green (0, 200, 0) when `proc.ExitCode == 0`, and blue (0, 0, 230) for the empty-field and invalid-character warnings and for the "No such entry exist in Port forwarding table" message. `FromOle` takes an integer, and `Information.RGB` should already yield one. If so, the `Conversions.ToInteger` call is redundant: it probably just boxes the value into an object and unpacks it again. It behaves the same but adds clutter and a small cost on every line of output inside the read loop. Before relying on this, I need to confirm the return type of the `Information.RGB` that is actually in use.

I prefer passing the `RGB` result straight to `FromOle` over other options. One option is to replace these calls with `Color.FromArgb` or named `Color` constants. That would also work, but it changes how the colour is built: OLE colours store blue in the high byte and ARGB stores red there. That invites a channel-order slip, and the goal is only to tidy the code, not to rethink it. Dropping just the wrapper keeps the exact same integer reaching `FromOle`, so each colour is identical by construction. I also leave the surrounding Visual Basic–style helpers as they are, including `Conversions.ToString`, `Operators.AddObject`, `Strings.Len` and `Constants.vbCrLf`. They sit on values typed as `object` or on strings, where a conversion really is needed or the change would go beyond this cleanup.

The pattern appears six times: three in `Cmdexec`, two in the validation branch that checks `ComboBox1` to `ComboBox4`, and one in the not-found branch. All of them should be changed together so the file stays consistent. Other `SelectionColor` assignments elsewhere in the project probably use the same wrapper and deserve the same look. If `Information.RGB` turns out to return something other than an integer in this project, the call will not compile without the conversion. In that case I would keep it and stop.

A test should check that the colours do not change. With the component values above, `FromOle` of the `RGB` result should produce the same `Color` as before. Red should be (200, 0, 0), green (0, 200, 0) and blue (0, 0, 230), with no swapping of red and blue. The colour applied to the appended text in each branch should match those values.